The tray-icon callback codes (popup open/close, left button up, context menu) are defined twice: as private constants for the Verify simulations and as bare hex literals in the native tray icon's dispatch. If either copy drifts, simulated events stop matching real ones. One shared definition is wanted.

Right now TrayApplicationContext holds NinPopupOpen, NinPopupClose, WmLButtonUp and WmContextMenu as private constants, and its comment says only the Verify methods use them. NativeTrayIcon's switch repeats the same values, 0x406, 0x407, 0x202 and 0x7B, as literals with trailing comments. The Verify methods send these codes so that hover, left-click and right-click can be tested. That simulation proves something only if the codes it sends are exactly the ones the dispatcher matches. Two separate copies can drift apart without anything noticing.

I'll make the four constants internal and have NativeTrayIcon's case labels refer to them, so they stay constant expressions and the switch still compiles. The values don't change, so runtime behaviour is the same. I'll also update the doc comment to say that both sides now use these constants. I could have moved them into NativeTrayIcon, since they describe its messages. Keeping them where the Verify code already reads them is the smaller change. A test should confirm that each Verify simulation still raises the matching PopupOpening, PopupClosing, MouseClick or context-menu path.